The dataset partial code is hard to read because of leftover placeholder names. The shared row-changing delegate used by the weight, qualification and age tables, for sparring and for tul, carries a meaningless numeric suffix. Several locals are named r2, fc, brs, fil2, fil3 and fb1. One doc comment on the bout-result enum still talks about literal values that no longer applies. I want these names to say what they hold, and the stale comment gone, with no change in behaviour, so later work on categories and bouts is easier to follow.

Right now the five reference tables (Вес, Квалификация, Возраст, КвалификацияТ, ВозрастТ) each expose a Changing event typed as ChangingEventhandler1. The static helper Cancelled takes that same delegate, and AddEvents/RemoveEvents in the dataset subscribe with it. The signature is fine. It takes a sender, the row, a ref cancel flag and a ChangingType. Only the name is the problem, since the "1" tells a reader nothing. Since the thing that sets this delegate apart from others like УчастникиDataTable.ChangingEventhandler is the ChangingType argument, I'm renaming it ChangingTypeEventhandler.

I'm renaming rather than adding a new delegate and leaving the old one as an alias, because every use is inside the project. The declaration, Cancelled, the five event fields and the subscribe/unsubscribe pairs in AddEvents and RemoveEvents all have to switch together, or it won't compile. Leaving a duplicate type would just keep the confusion alive. The compiler will catch any use I miss, but I should still search the rest of the project for the old name before I'm done.

While I'm in here I'm tidying local names that have the same problem. In the filter that picks sparring participants whose current category differs from the base one, r2 becomes current_categ. Nearby, fc becomes categ in the current-category collectors, and brs becomes battles in the handlers that mark a category finished. In the category builders, fb1/fil2/fil3 become ageFilter/qualifFilter/weightFilter. The null check on the current category stays exactly as it is, so participants without a current sparring category are still included. The spar_prog and tul_prog locals in the data-initialisation code look unused and can go. I should confirm nothing reads them before dropping them. The enum comment claiming GetFighter reads 1 and 2 as literals should be removed, keeping only "Result of a bout". I can't vouch for that claim, and I don't want the comment to turn into a promise.

None of this should change runtime behaviour. Events still fire the same way and Cancelled still returns the handler's cancel flag. The best check is that the project builds and the existing dataset behaviour holds. Editing a weight/qualification/age row should still go through the Changing handlers and still allow cancellation. A category should still be marked finished once all its bouts have a status other than Other. The list of sparring participants needing re-categorisation should come out the same as before.